Code refers to the event messenger in mixed ways: fully qualified as MessengerPattern.Messenger in some files, through a local alias in others. Every file, including the settings dialog, should use the plain name Messenger, so the code reads the same everywhere and keeps compiling.

SettingsDialog broadcasts Events.OnSettingsUpdated through MessengerPattern.Messenger.Invoke when the controls slider, distortion toggle or skin-trail toggle changes. Listeners such as ControlsScaler register with RegisterAll and mark handlers with the nested Handler attribute. Other files reach the same type through a using alias named Messenger. Probably the Messenger type is meant to be reachable at global scope without the MessengerPattern qualifier. Once it is, an alias with the same name would clash with the type, so the aliases have to go along with the qualified calls.

I am only shortening names. The Invoke arguments, the event IDs and the attribute arguments stay as they are, so behaviour should not change. I still need to search the whole project for any leftover MessengerPattern qualifier or alias, including in attributes like the one on ControlsScaler. The real check is a clean compile. After that, a quick test should confirm that flipping the distortion toggle or moving the controls slider still reaches ControlsScaler's handler.